Some callers in the program call the shared message and error-colour helpers in CommonUtils with fewer arguments than they declare. They leave out the button style for P_FuncMsgDisp and P_FuncMsgDisp_MessageSpecified, and the read-only flag for P_SubSetErrorColor. Those calls do not compile today. They should build and behave sensibly, with calls that pass every argument working as before.

Today P_FuncMsgDisp and P_FuncMsgDisp_MessageSpecified both require intButtons, and only strTitle is optional. P_SubSetErrorColor requires blnReadOnly. Any call that omits these is a compile error, so the cure is a default on each parameter. The file already uses Optional for strTitle, and ordering is fine because every parameter after the new optional ones is already optional. So I use Optional with defaults rather than adding overloads, which would double the signatures of three public helpers for no gain.

The defaults are chosen per helper. For P_FuncMsgDisp I use 0, the plain OK-only style, since a bare message needs no choice. For P_FuncMsgDisp_MessageSpecified I use vbOKCancel, because the callers that omit it probably expect a confirm-style box. I still need to check those call sites and how each treats the returned intRes before relying on that. For P_SubSetErrorColor the default is False, so the cell does not take the read-only colour (209, 204, 0). Callers that pass every argument are unaffected. A test should call each helper without the optional argument. Using the ProgramStart helper's Answers and Shown, it can check that the message text appears and that the return value matches the answered button. It should also check that a cell marked without the flag does not get the read-only colour.